When the caret sits on a property's first word, such as "int P", Collapse Accessors should collapse both accessors of an expanded property at once. Today the test only checks collapsing and expanding accessor by accessor. This whole-property behaviour belongs to the toggle property accessors plug-in and should be covered by a test, so a regression gets caught.

The existing test builds the expand and collapse accessor plug-ins in using blocks and runs them. It then asserts that property P has fully expanded get and set bodies and that Q has single-line get and set. Nothing exercises Collapse Accessors with the caret on the property declaration itself, and that case is probably handled by TogglePropertyAccessorsPlugIn, not by the per-accessor collapse plug-in. So I add a third using for that plug-in, next to the other two, so that it is disposed with them.

I initialize the toggle plug-in only after the first assertions. The earlier expectations then run under the same conditions as before, and the new plug-in cannot change which provider handles the per-accessor steps. Next I run "Collapse Accessors" at "int P". Because P is still expanded at that point, I assert that both of its accessors come out in the single-line form, the same shape Q already has. I normalize line endings as the other checks do. Finalize calls follow in reverse order of initialization. The test pins down that one collapse on the declaration handles both accessors together.